In the attribute-collection loop, the local that holds each property's AttributeContainer is called `obj`. That sits badly next to `attributesForObj` and the object being reflected over, so the loop is hard to read. Give the local a descriptive name. Behaviour must stay exactly the same.

The loop builds an AttributeContainer for each property that is not skipped by the version check. The container gets the first converter, the column and the helper attributes. Its ColumnName is then set from GetColumnName(propInfo, …), and it is added to attributesForObj under propInfo. The local is named `obj`, so it reads like the entity instance and not the metadata about one of its properties. I'm renaming it `container`, which matches its type and its role. I'm not choosing `attribute`, because that would collide in meaning with `dbVersionAttribute` and `helperAttributes`.

This is a pure rename within one block scope. I should check that no other `container` local exists in the enclosing method, or the compiler will reject the redeclaration. Nothing else reads the name, so no callers change. There is no new logic to test. The existing tests for the column-name mapping and the version-match skipping should pass unchanged.